Two commands on the main ribbon, Connect to Database and Data Diagnostics, have no automated UI coverage. Connect to Database lets the user pick a main database file elsewhere and should repoint the application there, persist that choice in the startup config, and bring the company list back up. Data Diagnostics should repair negative debit or credit amounts in the general ledger history and bank deposits by moving them to the opposite side as positives, without raising messages. Both touch stored data and configuration, so we want tests that pin this behaviour down and catch regressions.

Connect to Database takes a file picked in a dialog and rewires where the application looks for its main database. Judging from what I want to assert, it should set the DBPath setting in AppConfig to the chosen folder and write DBPath="<folder>" into JobBooks101Config.xml in the startup folder. It should point m.g_MainDBPath at that folder plus "\Main.mdb" and reopen frmGNCompanies. Data Diagnostics walks SHDAT and BRDeposits and flips any negative DatDbit/DatCrdt or BRDbit/BRCrdt into a positive on the other side. Neither command is covered by the UI suite, so I'm adding a GNToolsTests class in the "UI" collection, built on GNTestBase like the neighbouring classes.

For the connect test, I start with a company and create a fresh temp folder under jbtests with a GUID name so runs don't collide. I build a Main database there with MakeDatabase, and close the company list first so its reappearance is meaningful. I queue the chosen path with OnFileDialog and click cmdConnectToDB. Then I assert four things: the in-memory setting, the persisted XML text, g_MainDBPath, and that the company list is visible and empty. An empty grid shows it really reads the new, empty main database rather than the old one. The capitalisation difference ("main.mdb" chosen, "Main.mdb" expected) is deliberate: the path is built from the folder, not echoed from the dialog.

For diagnostics, I seed SHDAT with a negative debit, a negative credit and a normal positive row. I seed BRDeposits with one negative on each side. Each row gets a RecCounter or BRRecCounter so I can order results deterministically. After clicking cmdDataDiagnostics, I concatenate each row's two columns and compare against "0 50,30 0,10 0" and "0 25,5 0". Keeping the untouched positive row in the data guards against the fix disturbing valid rows. Asserting Messages is empty checks the command runs quietly.

Edge cases I'm not testing here are a row with both sides negative and a dialog cancel on connect. Those may need follow-up tests once the expected behaviour is clear.